When a polyline is joined in reverse order, its arc segments come out wrong. The bulges are not re-associated with the reversed vertices, so curves bow the wrong way or land on the wrong segment. Reversed joins should keep the original geometry.

Right now, when reverseJoinLine is set, the loop walks the sub-polyline's vertices backwards through newIndex. It reads each point and bulge at that same index and passes them to AddVertexAt. A bulge belongs to the segment that starts at its vertex. So once the order is reversed, the segment from original vertex k to k-1 is really the original segment k-1 to k, walked the other way. Its bulge should be the one stored on vertex k-1, with the sign flipped. Taking the bulge from vertex k puts it on the wrong segment and keeps the wrong direction. The existing comment even admits the sign is kept.

When reversing, I'll read the bulge from newIndex - 1 and negate it. The forward case stays the same. For newIndex 0, which is the last vertex appended, there is no preceding original vertex, so the bulge is 0. That fits because nothing follows it within this sub-polyline. Whether the gap segment linking into the next joined piece should be straight still needs a look. Widths are still set to 0, as before. A test should reverse-join a polyline with several differently signed arcs and check that the joined shape matches the original geometry.